The utility code in the SelreTo.Utilities namespace is hard to read. Locals have vague one-letter names like `o` and `g`, and some values go into a temporary only to be returned on the next line. I want it cleaned up so that names say what they hold, while behaviour stays exactly the same. That makes later maintenance and review easier.

Right now `RhinoObjectToSelreToGhost` builds a `SelreToGhost` into a local called `o` and then returns it. `GeometricGooToSelreToAttObjects` collects results into `o` while looping over `g`. For each goo it adds the goo itself if it is an `ISelreToAttObject`. If not, and it is referenced geometry, it adds a new `SelreToGhost` built from `ReferenceID` and `RhinoDoc.ActiveDoc`. Otherwise it adds null. I am giving these locals descriptive names (`attObjects`, `goo`) and having the factory return the new instance directly. I am keeping the branches and their order as they are. The null entry in particular stays, because callers probably rely on the output list lining up index for index with the input list.

The same tidy-up fits a few sibling spots. The Select lambda parameter `eGuid` really holds a ghost object, so I am renaming it `ghost`. `Bake.GetExistingGuids` returns `RhinoObject[]` and declares a `List<Guid>` it never uses, so I am renaming it `GetExistingObjects`, dropping the unused list, and updating its caller in the object handler. The only check needed is that existing tests still pass. A pure rename can't change output, but it is worth confirming there are no other references to the old method name.